Two things go wrong today. A withdrawal split into lines entered as positive parts of its size (say 70 and 50 on a -120 purchase) is rejected as not adding up, or is stored with the wrong sign. Each line should be accepted and saved as a negative amount. Separately, when a payee is learned under a new display name that another payee already uses, the system should reuse that existing payee rather than rename the first one, which leaves two payees with one name. Both gaps should be covered by integration tests.

Right now `CreateTransactionCommandValidator` checks the split total against `request.Amount` as it stands. Splits of 70 and 50 on a -120 withdrawal give a difference of 240, so the request fails. If it did get through, `CreateTransactionCommandHandler` builds each split's `Money` straight from `s.Amount`, so the lines would be saved as positive amounts under a negative parent. `CreateSplitRequest` is meant to hold parts of the amount's size, so the fix is to compare the sum with the absolute amount and give each line the parent's sign when building the split. The other option is to make callers send signed splits and leave the validator as it is. I'm not doing that, because a sign rule on the server is simpler than one every caller has to follow. There's an edge to watch: splits sent already negative for a withdrawal passed before and will fail now. Any caller that still sends signed lines needs a look. Positive amounts behave as before.

In `LearnPayeeFromTransactionCommandHandler`, a match by pattern always wins. When `existingByPattern` is found, that payee gets updated even when `GetByNormalizedNameAsync` has already found a different payee with the target display name. The update probably renames the pattern's payee to that name, which repeats a name another payee already has. I'll take the pattern branch only when no payee holds the name, or when the name match is the same payee. Otherwise the flow falls through and uses the payee found by name. I could merge the two payees or reject the request, but reusing the existing payee keeps the step cheap and undoes nothing. When both lookups return the same id, it stays on the update path.

I'll put both tests in the existing `QifImportTests` fixture, since it already wires up the real repositories through a service provider. Running `CreateTransactionCommand` through the mediator probably needs more than import did. The account check on the in-memory `IAccountRepository` has to answer true for `ExistsAsync`, so the store's handle needs to be kept and given an answer. An `ITagRepository` probably has to be registered for the handler or validator to resolve. I'll add an in-memory one in the same way as the category repository.

The split test should send -120 with splits of 70 and 50 under two new category ids. It then reloads the transaction with `GetByIdWithSplitsAsync` and asserts the lines are exactly (-70, groceries) and (-50, household) in that order. That covers validation, the sign and the category mapping at once.

The payee test creates "Shell", bumps its usage, and creates "Shell Gas". It then learns "Shell Gas" against "Shell". It should assert that the returned `PayeeMasterId` is the "Shell Gas" payee, and that the full payee list is still exactly "Shell" and "Shell Gas". So there's no rename into a duplicate and no third payee.